The test suite copies the same small helpers into several classes. Adding a module through the new-document and SelectModule path, fetching a docked panel from a MainForm field, typing into a panel control, and picking the governing unity check are each written out separately in SteelTests and SteelScreenTests. The licensed-edition tests also repeat the whole window start-up just to set Mode2 before the form is shown. When one copy is fixed the others drift. I want a single shared version of each helper, used by every test class, with every test behaving exactly as it does today.

Right now SteelTests has private static Add, Panel, Type and Governing helpers. SteelScreenTests holds copies of all four that match line for line, apart from their doc comments. Add runs OnNewDocumentClick, focuses the program node, calls SelectModule and casts the focused node's Tag. Panel reads a MainForm field by reflection and asserts that the field is set and docked. Type sets a control's Text and pumps events so the change handler recalculates. Governing asserts that the result set has warnings and returns the largest one. Separately, LicensedStart in the print tests repeats Window.Start's body step by step (temporary XDG home, settings path, profile selection, construction) only to set Mode2 = CheckMode.Standard between constructing the form and showing it.

The cause is plain copy-and-paste. Each test class grew its own private helpers because nothing shared was reachable, so any change to how a module is added or how a panel is typed into has to be made in several places. LicensedStart also risks falling out of step with Window.Start, for example if the profile setup changes.

For Add, I'll use a single generic Add<T> on ConcretePanels with the same new-document, focus, SelectModule flow and the same Berekening constraint. Both steel classes will call it through ConcretePanels rather than each keeping its own. I need to check that this Add is reachable from the steel test classes and does the same thing as the copies it replaces. Panel, Type and Governing are not concrete-specific, so I'll make the SteelTests versions internal and have SteelScreenTests call them as SteelTests.Panel, SteelTests.Type and SteelTests.Governing. Everything is in one test assembly, so internal is enough. I won't create a new helper class, because moving them would only add churn.

For LicensedStart, I could have kept the duplicate and factored out just the profile setup, but a cleaner fix is to let Window.Start take an optional Action<MainForm> that runs after construction and before Show. LicensedStart then becomes a one-line call that sets Mode2 in that callback. The default is null and is invoked with a null-conditional, so every existing Window.Start() call keeps its current behaviour. The ordering has to be kept exactly: the callback must run after new MainForm() and before form.Show(), because Mode2 matters at show time.

Edge cases are mostly about keeping the assertions where they were. Panel must still assert both the field value and its Parent, so that "the panel is docked" is still checked. Governing must still assert NotEmpty before ordering, or an empty result set would fail later with a less useful error. Type must keep the Application.DoEvents call, since the recalculation is triggered through the event loop. The SteelScreenTests Angle helper stays where it is, because it is specific to that class. Once these copies are gone, the using directives left in SteelScreenTests may no longer all be needed and should get a look.

No new test is needed. The existing steel module and screen tests, such as WeldScreen, PinScreen, GussetScreen and BoltedMemberEndScreen, along with the licensed print tests, already exercise every helper. They should pass unchanged with the same unity-check values and verdicts. The main thing to confirm is that the licensed tests still see Mode2 as Standard once the form is up, which shows the callback runs before Show.